The per-device database and temporary download files are named after the device serial. If a serial contains directory separators or parent-directory parts, these files end up outside the user data directory. Both files should always sit directly inside that directory.

At present `dbFile` and the temporary path in the download branch are built by joining `Globals.DirectoryUserData`, the separator and `m_serial` with the ".eden" or ".tmp" suffix. Because the serial is inserted as it is, any separators or ".." in it are read as path structure, so the resulting file can land in a subdirectory or somewhere above the user data folder. The temporary path then gets passed to `QueryDownloadConfiguration`.

I'm reducing the serial to its last path component with `System.IO.Path.GetFileName` at both sites. This leaves ordinary serials unchanged, so existing .eden files are still found. Rejecting or escaping odd serials would mean adding extra error handling. Both paths must use the same rule so the temp file and database stay paired.

There are edge cases. A serial ending in a separator yields an empty name, giving just ".eden". Two serials that differ only before a separator now collapse to the same file. Which characters count as separators probably depends on the platform. Other places that build paths from `m_serial` still need a look.

A test should feed serials containing separators and "..", then check that both paths have `DirectoryUserData` as their parent.